When a balloon without fading reaches the end of its display time, it hides, but nothing tells the owner that the timer closed it. Callers cannot tell a timeout from any other close. The timer-driven hide should raise the balloon's closed-by-timer notification, with the balloon as sender.

In the non-fading path, the display timer's tick calls CloseNow once the time is up. That tick runs again each interval while the mouse is over the balloon, so the balloon stays up until the mouse moves off. After CloseNow, nothing is raised. A subscriber to ClosedByTimer therefore never learns that a non-fading balloon timed out. I plan to raise ClosedByTimer right after CloseNow in that branch, passing this as the sender and null for the event args. That keeps the notification tied to the exact moment the timer hides the balloon. The mouse-over repeats never reach that branch, so they raise nothing. The fading path presumably has its own way of ending and should get a separate look to see whether it raises the event consistently.

The existing test only waits until Visible turns false. I'll strengthen it. It should subscribe to the event, pump until the handler has fired, check that the sender is the same balloon instance, and check that the balloon is hidden afterwards.